In RelationBase and LeftRelation, the code that turns a list of node IDs into relation parameters uses confusing local names. Some are PascalCase, such as RelationsParameters, RelationsParameterList and RelationsParameter, which look like types or properties. Others, such as relationsParametersRef, suggest a reference to parameters when the value is really the result of an attribute read. Rename these locals to clear camelCase names that match what they hold, so the code reads honestly. Behaviour must not change.

In RelationBase, the method that reads a relations attribute stores the result of GetAttribute in relationsParametersRef. It then pattern-matches Data.Value as IEnumerable<NodeId> into RelationsParameters and loops with RelationsParameter, passing each item to CreateRelationsParameter. The right-parameter publish handler and its counterpart in LeftRelation follow the same pattern with RelationsParameterList and RelationsParameter. These names claim the items are relation parameters, but they are plain NodeIds that only become parameters once passed to CreateRelationsParameter. The PascalCase also breaks the usual C# rule for locals and is easy to mistake for a property or type. I'll rename the GetAttribute result to attributeResult, the matched enumerable to nodeIds, and the loop variable to nodeId, using the same names in all three places so the duplicated loops read the same.

This is a pure rename. I'm not merging the three similar loops into a shared helper, because that would change structure in a change meant only to be cosmetic. Each rename has to cover every use of the old name, including the SetStatusFailure call that reads relationsParametersRef.Status, or the build breaks. The else branches and failure paths stay as they are. No new test is needed, but the existing tests for reading the attribute and for left and right publish results should still pass: a NodeId list should produce one parameter per ID, and a non-list value or failed read should still produce failure status.